Opening a WDQ file goes straight into the native libdifile library without checking that its major version is the one our P/Invoke declarations were written against. If a different major version is installed, struct layouts and signatures can silently disagree, and the failure shows up later as corrupt data or a crash. Both the general open and the read-only open should fail right away with a clear version error. That error should name the library, the expected version, and the version actually loaded.

Right now `Open` and `OpenRead` marshal the filename as UTF-8 and call the native open functions directly. Nothing compares the loaded library against the declarations in `Native.NativeMethods`. A library whose major version differs may lay out the header or channel records differently. We would then read garbage through `m_Channel` and the fixed buffers with no hint of why. The fix is to ask the library for its version through `NativeMethods.Version` before any handle is created.

I'll put the check in a private static helper and call it first in both public open paths. A type initializer is the other obvious place, but a throw there would surface as a `TypeInitializationException` and poison the type for the whole process. Calling the helper per open gives a plain `Exceptions.VersionException` every time. The library fills the extra version text into a `StringBuilder` sized by `LIBDIFILE_VERSION_EXTRA_SIZE`. I'll compare only the major number. Minor, patch and build changes are meant to be compatible, so rejecting them would be too strict. The exception carries the expected version built from the compiled-in constants and the actual version plus its extra text, which makes the mismatch obvious in logs.

One thing still needs a look: that `Version` and the version constants exist in `NativeMethods` with matching signatures, and that `VersionException` takes the library name, the expected version and the actual version. A test should open a file against the current library and confirm no exception is thrown. If a test can inject a different major version, it should check that a `VersionException` is thrown and that its message names libdifile.